The battle has two gaps today. First, tapping the field does nothing. A tap on the ground should call the heroes back to the spot tapped, and a tap on an enemy should send the whole side at that enemy. Second, the buffs that a formation's fight power counts never show up in the fight: the team, group and relationship buffs, and the map buffs of passive skills. So heroes fight weaker than their displayed power suggests.

Both should work in the real-time battle, and the campaign tests should cover them.

Right now FightMain builds the camera and the data when a battle starts. CreateGroup lays out the formation's heroes in a row and gives them nothing but their base and equipment stats. Nothing reads a touch on the field. The levels' terrain has a collider only outside play mode, so in play there is nothing for a ray to hit anyway. Hero models without a BoxCollider can't be hit either. The fix is a flat ground box of GROUND_SIZE created with the camera, plus a default BoxCollider on any model that lacks one. Then UpdateTouch, called each frame while the fight isn't stopped, can raycast from the battle camera when a touch ends. It ignores touches over the UI and prefers the nearest tappable actor over the ground.

For the buffs, the formation already computes friendBuffs through CaluFriendBuffs. I call that in CreateGroup, and after each actor exists, AddMapBuffs starts every friend buff plus each passive's map buffs as a real FightBuff with no tip. Then it recomputes properties and refills health to the buffed maximum. Reusing FightBuff, rather than folding the percentages into base stats, matters because these buffs have durations. Shield lasts 5 s while Guard and Might last the whole fight, so they have to expire like any other buff.

That changes an existing test. The Fury check assumed the Warrior's attack was damageBase × 1.5 plus equipment, and that his buff list emptied after Fury. Now he carries map buffs all fight. So I compute the expected attack from the ADD_AP percents of whatever buffs he holds, each a share of the base, plus equipment. I wait only for Fury itself to leave. I also push the goblin's health to a million first so the fight doesn't end before the skill fires.

A new test covers the taps. Enemies get huge health, and I wait until the Warrior has a target and has moved past x = 2. Clicking "FightMain/Ground" should clear every hero's target and set moveTarget near the origin, and the Warrior should then walk back. Clicking the front goblin's actor (lowest z, the one nearest the camera south of them) should give every hero that goblin as targetHero, and its health should drop. An edge case: two colliders can overlap under one tap, so the actor must win over the ground.

A second test covers the formation buffs. The Warrior should hold Shield, Guard, Shield and Might in that order. That is the three-heroes-of-3-stars team buff, the Vanguard group buff, his Blade relationship with the sword, and his Fire Ball passive. His attack should be floor(base × 1.25 + equipment), from two 10 % Shields and 5 % Might, and his defence should be +20 from Guard. The Mage, third in the group, should hold only Shield and Guard. After 5 s the Shields should be gone, leaving Guard and Might (Fury filtered out) and attack at base × 1.05. That checks both that durations expire and that the permanent ones stay.

The order of these lists depends on friendBuffs coming before passives and on CaluFriendBuffs' own order, so that still needs a look if it ever changes. I'm also updating the class summary to mention taps on the field and the formation's buffs.